Callers of the DmsProtocol_V1 object classes talk about an object's position among its siblings, room and stack addresses, and room values. The API only offers ID, LocationID, SetLocationNodes, GetLocalObject, GetValue and SetValue, so every caller has to translate between the two vocabularies. The object classes should accept the names callers already use, such as ObjectIndex, RoomLocationID, StackLocationID, GetRoomObject and GetRoomValue. Each of these should behave exactly like the existing member it corresponds to, and this should hold in every object class.

Today each object class exposes ID, LocationID, a virtual SetLocationNodes(nodes, addNode), a virtual GetLocalObject(locationid), GetValue and a virtual SetValue. Callers think in terms of rooms and stacks, and an object's index among its siblings. None of those names exist, so callers have to translate to the members that do exist. There is nothing to fix in the behaviour; the gap is in naming. Room and stack addresses are simply the LocationID, and the sibling index simply is the ID.

I will add thin, non-virtual forwarders. ObjectIndex wraps ID. RoomLocationID and StackLocationID wrap LocationID. SetStackLocationNodes passes both arguments, including the addNode default of true, to SetLocationNodes. GetRoomObject, GetStackObject and GetObject call GetLocalObject. SetRoomValue and GetRoomValue call SetValue and GetValue. I am not making these virtual and I am not duplicating any logic. That way any subclass override of SetLocationNodes, GetLocalObject or SetValue is still reached through the alias, and nothing can drift apart.

The same block goes into every object class that carries this API, so they all stay uniform. Several of these classes live in files not listed here, and I still need to check them. One risk is that a subclass may already declare a member named GetObject or ObjectIndex, which would hide the new member or clash with it; I will grep for that first. Tests should confirm two things: that each alias reads and writes the same state as its target, and that when a subclass overrides SetLocationNodes or GetLocalObject, calling the alias runs the override.